In the example console harness, the "equip", "unequip" and "level" commands change a character but print nothing. There is no way to see what the character wears afterwards, at what item level, or which icon the inventory would use. We want each of these commands to report the character's equipped items, with the character's level and each item's effective level and icon. That lets a user confirm that gear and icons follow level changes.

Today the command switch calls Find(w, 1) and then Equip, Unequip or SetLevel, and breaks right away with no output. Other commands such as "portrait" already write their results with Console.WriteLine through Print. So these three are among the ones that stay silent. Since a level change probably affects an item's effective level and maybe which icon is picked, it is exactly these commands whose result needs showing.

I'll add a small static helper next to Print that takes a Character. For each entry in c.EquippedItems it prints one line with c.CharacterName, c.Level, the item's ItemInfo.name, EffectiveLevel, and the texture name from IconSettings.GetItemIcon(i.ItemInfo).icon. I'm calling it after each of the three commands and not folding the printing into Find or into the character methods. That keeps the harness output separate from the game code, and the helper can be reused.

Calling Find(w, 1) a second time is fine, since it should resolve to the same character. The icon or its texture may be null for some items, so I'm using null-conditional access and letting an empty name print rather than throwing. A character with nothing equipped just prints nothing. That is a little ambiguous but acceptable. I should check that IconSettings is reachable from this file and that EquippedItems reflects the change right after Equip or Unequip returns. A test run would equip an item, change the level, and check that the reported level and icon change with it.